The real-time chromatogram lookup in the Mongo DAL is hard to read. Its private helper is called GetByDeviceId2, which says nothing about how it differs from the public GetByDeviceId. Its locals rstDoc2 and tmm give no hint of what they hold. I want the names in this code path to say what they mean, matching the naming cleanup being done across the other MongoDal classes. Nothing the method returns should change, so callers of GetByDeviceId see identical results.

The public GetByDeviceId first calls a private helper that returns a RealTimeChroDataFlat holding only the points after realTimeLastRt. When the raw file has rolled over, it calls the same helper a second time with 0 to get the whole chromatogram, sets DiagnosticMessage on that document and returns it. Otherwise it takes the time of the last point, which is null when there are no new points. If FileEndTime is behind that time, FileEndTime is moved up to it. The logic is fine. The problem is the names. "GetByDeviceId2" reads like a stray overload. "rstDoc2" hides the fact that it is the whole-chromatogram document. "tmm" is opaque.

I'm renaming the helper to GetFlatByDeviceId, because it returns the flat document. Its existing comment already explains the point filtering, so the name doesn't need to carry that. The second document becomes wholeChroDoc and tmm becomes lastPointTime. I'm keeping rstDoc, since it is clear enough and renaming it would widen the change. The helper is private, so both call sites are in this class. The compiler will catch anything I miss, though a quick search for the old name elsewhere in the project is still worthwhile.

There must be no change in behavior. The nullable comparison has to stay as is: when lastPointTime is null, the comparison is false and FileEndTime is left alone. The rollover branch still makes two DB queries and sets the same message text. Any existing tests of GetByDeviceId should pass unchanged. The key cases to cover are rollover returning the full document with the diagnostic message, no new points leaving FileEndTime as it was, and a lagging FileEndTime being raised to the last point's time.